The boss fights in these tests are still damaged by typing console lines such as "L2_Boss01 ApplyDamage 100" into the command runner. That is not how the game hurts a boss. The bullets deliver an integer hit straight to the object. A test driven by a free-form text command proves less about the real damage path, and it ties the scripts to a command language that should describe what a player does, not reach into enemy internals. Every boss, enemy and endless-level test should deliver damage the way bullets do, with the same frame pacing and the same outcomes asserted.

Today every damage step in BossTests goes through Type. It hands each string to Program.Do and asserts that no error comes back. A line like "CollisionCube5 ApplyDamage 1000" is parsed as an object name, a method and an argument, so the numeric damage is probably converted from text somewhere in that runner. Wait steps such as "wait 0.1" and "wait 1" share the same call, so damage and time are tangled together in one argument list. The same pattern appears in EnemyTests, in EndlessTests, and in the other part of BossTests that covers the level-5 bosses and the War and Cube fights.

The problem is fidelity. Bullets send the ApplyDamage message with an int to the object they strike. Going through a text command exercises parsing that the game never uses during play. It also keeps the command language carrying an enemy-internals verb that a player has no way to issue. I want a small helper on GameTest, next to Type. It finds the object by name with Scene.Find, sends "ApplyDamage" with the integer damage, and then steps one frame with Engine.Step(Program.Frame). I considered keeping the generic command and only tidying the strings. That still routes through the text path, so I prefer the direct message.

Timing is the main edge case. Each command line probably ran its frame before the next assertion. Several assertions read state right after a hit with no wait, for example the L2Boss3State checks, the tag changes on CollisionCube5, and the Enabled(attacks) arrays. The helper therefore has to step exactly one frame per hit. That matters wherever several hits follow one another, such as CollisionCube0, 1 and 2, or Cube0 twice. Each of those becomes its own call with its own frame, which keeps the same rhythm as separate command lines. Where a hit and a wait were typed together, I split them into a hit followed by Type("wait …") so the ordering does not change. Names containing "(Clone)", like EnemyPlane(Clone) and Tank(Clone), must still resolve through Scene.Find.

Beyond this file, the other BossTests part, EnemyTests and EndlessTests move to the same helper. While in GameTest, the same thinking probably applies to SDK input. The endless test's "JavaInterface StartChallenge {}" line looks like it should go, and a companion helper can send SDK messages the way the SDK does. EnterLevel should reach its level the way a saved player does, by setting levelLockIndex and paging nextLevel, instead of writing ChooseLevelPanel.curLevel. Whether the runner's generic method-call path can then be dropped still needs a look.

The existing assertions are what pin this down. Boss tags turn "Dead" or "Untagged" at the same points, rockets, missiles, shells and skill drops appear on schedule, destroyEnemyNum and score counts match, and AssertLevelOverOnce still holds after the last hit on an already dead boss. If any of these now needs an extra wait, the frame stepping in the helper is wrong.